Under Mono, this control reloads its company settings every time the mouse enters a screen. Mono's WinForms uses message 1025 (WM_USER + 1) for its own mouse-enter notification, and that value is the one we use to ask for a refresh. The reload should run only when we actually ask for it.

Right now the control's message handler treats a literal 1025 as "start the background load of company settings" and calls InitCompanyInfo. 1025 is WM_USER + 1. Mono's WinForms sends 0x401, which is the same value, as its WM_MOUSE_ENTER, so every mouse-enter triggers InitCompanyInfo. Each call also constructs a new ClinetDBOperation and calls GetSuperCompanyRow. The shared MessageFormat.UpdateForm enum is moving to 0x0501 to get out of that range. The problem is that this handler hardcodes the number instead of reading the enum, so it would keep catching mouse-enter and would stop seeing real refresh requests.

I'll have the case read (int)MessageFormat.UpdateForm so the handler follows the enum. I'll also update the comments that mention WM_USER + 1. Any code that posts this message with a literal 1025 probably needs the same fix, so I still have to look for those senders. A test should check that a mouse-enter on Mono no longer calls InitCompanyInfo, and that posting UpdateForm still does.